The constructors of the nested helper classes, such as StructTraverserImpl, guard against a null owner by calling ObjectImpl.getClass, and each call casts its argument to object first. That cast adds noise and hides the intent. Drop the redundant casts here and everywhere else this guard appears, with no change in behaviour.

Each nested-class constructor stores its owner. When the owner is null, it calls com.ms.vjsharp.lang.ObjectImpl.getClass on it only to make construction fail at once rather than on first use. The argument is always cast explicitly, written as (object) or (System.Object) or (Object) depending on the file. getClass probably takes an object parameter, and any reference type converts to object implicitly, so the casts probably change nothing about which overload is picked. I still need to check that no getClass overload takes a more specific type that the bare argument would select.

In this file I only remove the cast in the two owner guards and leave the null check and the comments alone. The same pattern appears in many other files, including the matching jloToString((object)this) calls. I'll clean those up in the same pass so the style stays consistent. A test should pin down that constructing these helpers with a null owner still throws during construction and that a non-null owner is still stored.